Several web tests for the order app start the same way. They open the home page, press "Novo Pedido", and pick a customer in the customer combo so that its post back fills in the other combos. This appears as three copied lines in the receivables tests (three times) and in the orders tests (twice), and the order-creating helper does it too. When the page or a field name changes, every copy has to be edited. I want the "open a new order for customer X" step written once and shared by these tests, with no change in what they check.

In TitulosTests, StopImageOpensTheOverdueCustomersReceivables and AdministratorReleasesACustomer each log in as joao, get Security/Principal.aspx, post Button_Novo, and then post DropDownList_Cli with a customer code as the event target. AdministratorReleasesACustomer does this twice, for 000104 before and after the admin releases it. PedidosTests repeats the same three steps in NewOrderNeedsTheCustomersOrderNumber and OverdueCustomerBlocksTheOrder. The static Pedido helper already has those steps inside Novo, which then saves the order with TextBox_SeuPedido and returns TextBox_NumPed_Web.

Calling Novo from these tests won't work, because all of them must stop before saving. They check Pare.jpg, the selected combos, ImgPare, or whether Button_Edit is disabled. So I'll move the first three steps out of Novo into a separate public helper in Pedido that takes the browser and the customer code. Novo will call it and then do the save as it does today. A short comment will say that the customer post back is what sets the combos.

In OverdueCustomerBlocksTheOrder, the second DropDownList_Cli post (switching to 000102) is not part of the opening sequence and stays inline. Everything after the helper call in each test stays the same. No test logic changes, so the existing tests must still pass as they do now, including the Novo-based ones. The Campo helper is still used for the ImgPare coordinates in TitulosTests, so its import stays. No new test is needed.